The game data reference classes, such as the one for ability mods, are cluttered with redundant casts. They appear in null checks on the cached data and in the upcast when returning it. This makes the lazy-lookup code hard to read. I want the casts gone without changing what any of these accessors return or when they look data up.

Today the `Data` getter, `AssignReference` and the component getter all test `m_data` with `(DataObject) this.m_data != (DataObject) null`. `GetGameDataObject` casts `Data` to `GameDataObject` before returning it. That upcast adds nothing, because `AbilityModGameData` already converts implicitly wherever `GameDataObject` is expected. The comparison casts are only worth keeping if they change which `operator !=` the compiler picks. They would matter if `AbilityModGameData`, or something between it and `DataObject`, declares its own equality operator. I'm assuming equality lives only on `DataObject`, so a plain `this.m_data != null` should bind to the same operator and behave identically. That still needs a check across the hierarchy before I rely on it.

I'm applying the same cleanup to the sibling reference classes, and to script conditionals that cast to `Onyx.DataObject` before comparing. One sibling has a comment explaining the cast. If the assumption holds, that comment becomes stale and should be reworded or dropped. A test should pin down three cases. A missing ID still falls back to `Empty`. A resolved object is returned as the same instance. An Unity-destroyed object is still treated as absent.